After the roach moves one cell, its picture is left slightly past the target cell, because the animation overshoots by about a tenth of a tile. The maze should show the roach sitting exactly on its grid cell once each move finishes.

When Tarakan.Step() succeeds, the loop calls Step with the speed for i from 0 up to and including 1/GetSpeed(). With a speed of 0.1 that is 11 sub-steps, or 1.1 tiles. Each sub-step probably redraws RoachMaze. Afterwards FloatX and FloatY are reset to GetX() and GetY(), so the logical position is correct. Nothing repaints the maze at that snapped position before OutputResults, though, so the last frame still shows the overshoot.

I will assign RoachMaze.Image from DrawMaze(GetX(), GetY(), 0) right after the snap. Doing it outside the if also covers a failed Step, which just repaints the current cell. I still need to check what the third argument 0 means in DrawMaze. Changing the loop bound would also remove the overshoot, but it would change the step count, so redrawing at the end is less invasive. I'll update the comment too, since it points at fixed line numbers. A check should confirm that after a move the drawn roach sits on the integer cell.